The category dropdown on the download board pages loses entries over time. Each page load removes another category until the cache expires, and the other pages using the same list get the same damaged data. Every visit should show the full list, minus only the root "all" row. Validation should also run on postback.

Page_Load pulls the category DataSet from the cache under "CategoryAspDotNetDS". It takes DefaultView of the CategoryAspDotNet table and calls dv.Delete(0) to hide the root "전체" row. DefaultView belongs to the cached table, so that delete marks a row in the shared cached table as Deleted. The default view skips deleted rows, so the next request's Delete(0) removes the next real category. The list keeps shrinking until the cache entry set with a lifetime of 30 runs out. I will take the view from ds.Copy(). The delete then only touches a per-request copy, and the cache keeps the root row that other consumers may expect.

I could instead strip the root row once before caching, or use a RowFilter. But the sibling download board page (which already does its own Delete(0)) probably still needs a look if the root row were gone from the cache, so copying is the smallest fix. That page gets the same ds.Copy() change. I am also calling Page.Validate() on postback so validators have run before handlers check IsValid. A test should load the page twice and confirm the dropdown holds all non-root categories both times. It should also confirm the cached DataSet still has its first row unchanged.